The updater always installs to a fixed folder and always downloads from a fixed URL, both written into the code. Anyone whose installation sits elsewhere, or who needs another download source, must rebuild the updater. These two values should be configurable, and the current ones should remain the defaults.

Right now the update handler sets `installPath` to the literal `C:\Program Files (x86)\ArenabotPRO\LormezoPRO` and `zipUrl` to a fixed address. It then builds `zipPath` by combining `installPath` with "update.zip". A user who installed the program somewhere else can't be updated without a new build, and neither can a deployment that mirrors the zip somewhere else. I'll read both values through `ConfigurationManager.AppSettings` using the keys "installPath" and "zipUrl". For each one I'll use the `??` operator to fall back to the existing literal, so an app.config without those keys behaves exactly as it does today. The app config file fits better than command-line arguments or the registry, because it can be edited by hand next to the executable and `System.Configuration` already ships with the framework.

One edge case stays open. `??` only catches a missing key, so a key that is present but empty passes through as an empty string. An empty path would then make `Path.Combine` return a bare "update.zip", and an empty URL would break the download, which is probably worth a look later. The project also probably needs a reference to the System.Configuration assembly so that `ConfigurationManager` resolves, and that still needs checking. A test should cover three cases: no keys gives the old defaults, set keys override both values, and `zipPath` follows the configured `installPath`.